When an object's style element is applied again, the object tree comes out wrong. If an object already has one of the ActionReceiver, InEvent, OutEvent, Position or Font subtrees, reloading that element is meant to replace the old subtree. Instead, whichever child sits first in the tree is dropped. That child may be a different section, so unrelated data vanishes from the tree while the stale subtree stays beside the new one. Reapplying an element should replace only the matching subtree and leave every other child of the object node alone.

Each of these branches builds a fresh CustomTreeNode named after its section and checks objectTreeNode.Nodes.Find(name, false) to see whether a node with that key already exists. When one does, the code calls Nodes.RemoveAt(0). That index has nothing to do with the Find result, so it removes the first child whatever it is. The new node is then appended at the end, as the comment about replacing rather than merging says. After the first append, the matching section is usually no longer at index 0. So a second load of Font, for example, can delete Position or ActionReceiver and leave the old Font node next to the new one.

The fix is to remove by the same key the existence check uses, through Nodes.RemoveByKey with each section's name. That keeps the check and the removal consistent and does not depend on child order. I could take the node returned by Find and remove that instance instead, but RemoveByKey says the same thing more directly. The Find guard could be dropped, since RemoveByKey does nothing when the key is missing, but keeping it changes nothing in behaviour. I'm assuming CustomTreeNode's constructor sets the node's Name to the string passed in. The Find calls already rely on that, but it is worth confirming. RemoveByKey removes only the first match, so a tree that already holds duplicates from the old behaviour loses only one of them per load.

All five branches share the same pattern, and other branches in this method probably follow it too, so I'll check the rest of the method for any remaining RemoveAt(0). A test should give an object several of these sections and then reapply one that isn't first in the tree, such as Font. It should assert that exactly one Font node remains and that every other section node is still there.